Writing a product section to the ini file is broken in two ways. Under a decimal-comma culture such as German, the default Version, Max and Min are written as "1,0" instead of "1.0". Separately, writes that actually succeed can throw. Version strings should always use a dot, and only a real write failure should throw.

The ProdSec constructor builds the default Version, Max and Min with string.Format("{0:#0.0}", …). That format follows the current thread culture, so a machine set to de-DE writes "1,0". Product.N already stores versions in the "1.0" form, and other readers probably parse them the same way, so the file ends up inconsistent. I will pass CultureInfo.InvariantCulture to those three string.Format calls. The section name is formatted from ver * 10000 as a whole number, so it has no decimal separator and can stay as it is.

IniFile.IniWriteValue throws whenever GetLastWin32Error is nonzero. An earlier read of a missing entry can leave error 2 set even when the next write works. I will change the P/Invoke to return int and throw only when that return is 0. The test runs WriteToIni under de-DE, expects Min to read "1.0", and expects a write into a missing directory to throw.